When the score report upload fails, or when UploadDATFile fails for any reason, the failure is only written to the log. The caller never learns about it and cannot retry. Both failures should reach the caller, so that a lost upload can be noticed and tried again.

Right now, in the branch that calls modSystem.examFlow.UploadScoreReport, the returned bool is discarded. A false result therefore looks like success, and the "v UploadScoreReport from ..." line still gets logged. The other branch already throws when UploadFileAsync returns false. I'll give the score report branch the same treatment and throw "UploadScoreReport() return false." before the success log line. Beyond that, the outer catch in UploadDATFile writes "Fail to UploadDATFile：" and swallows the exception, so even a throw never escapes. I'll keep the log line and add a bare rethrow, which keeps the original stack trace.

Because UploadDATFile now throws, every caller needs a look. Callers that assumed it never throws may need their own try/catch or retry loop. That matches the pattern elsewhere, where UploadOAANS now throws after three failed tries. A test should check two cases: when UploadScoreReport returns false, the exception reaches the caller and no success line is logged; and the failure is still logged before it is rethrown.